In the frame manager's Show methods, the local variable that holds the object returned by Instantiate is named framePrefab. That object is a fresh scene instance, not the prefab asset. Because the class also has real prefab fields with Prefab-suffixed names, the local name makes it easy to believe code is changing the asset when it is changing the copy. In ShowOffers, the OffersFrame component is also held in a variable called statsFrame, which looks like copy-paste from ShowStats. The names should say what they hold, and behaviour should not change.

Every Show method in PPFrameManager follows the order its own comment gives: instantiate, show the frame, then pass it its data. Each one calls Instantiate on a serialized prefab field such as venueFramePrefab, shopFramePrefab, inAppFramePrefab or purchasePrefab. It stores the result in a local GameObject named framePrefab, takes its Frame component, calls Show or ShowOnTop, and then, where it has data to pass, fetches the specific component (VenueFrame, ShopFrame, InAppFrame, PurchaseFrame and so on) to hand over its data. The logic is fine. The problem is only the name. Inside each method the word "Prefab" appears on both sides of the Instantiate call, once for the asset and once for the clone. That suggests the later GetComponent calls and data setters act on the asset, when they act on the live instance.

The cause is probably one method written early and then copied for every new frame, so the misleading name spread. ShowOffers shows the copying most clearly. It still calls its OffersFrame variable statsFrame, and then calls LoadItems on it. That works but reads as a bug to anyone scanning it next to ShowStats, which has a real StatsFrame.

I will rename the local to frameInstance in every method that uses it. That covers ShowVenue's body, ShowShop, both in-app methods, ShowOffers, ShowStats, ShowAchievements, ShowOptions, ShowFacebook, ShowWatchAd, ShowReview, ShowPause, ShowMapCoins, ShowMapUI, the else branch of the exit handling, and both purchase methods. In ShowOffers I will rename statsFrame to offersFrame. I considered pulling the repeated instantiate-and-GetComponent<Frame> steps into a helper. That would also remove the bad name, but it changes the structure of about twenty methods. It also has to handle the cases that set subId before Show, that use ShowOnTop instead of Show, and the exit path that clears shouldHide on the current frame first. A plain rename keeps the order each method relies on and is easy to review, so I will leave the refactor for later.

There are a few things to check. These are locals only, so nothing outside the file can refer to them. The serialized fields keep their names, so Inspector references stay intact. In the exit branch, the local is scoped inside the else block. The new name must not shadow anything there, and Instance.CurrentFrame.shouldHide is unrelated. I also need to make sure no method declares another local named frameInstance, which would cause a compile error. The purchase methods already use a local called frame for PurchaseFrame, which does not clash with frameInstance or framed. Mixed indentation of tabs and spaces is already present, and I will keep each line's existing whitespace so that only the renames appear.

Nothing else has to change. The project needs to compile, and a search for framePrefab in this file should then return no local uses. The only remaining matches should be the Prefab-suffixed field names.

No test should see any difference, because behaviour is unchanged. If there are play-mode or editor tests for the frame manager, the useful checks are still valid. ShowInAppCoins and ShowInAppGems should set subId to "INAPPFRAMECOINS" and "INAPPFRAMEGEMS" and pass "coins" and "gems" to SetInAppType. ShowOffers should set "OFFERSFRAME" and call LoadItems on the instance's OffersFrame. The purchase methods should show above the current frame through ShowOnTop. The exit path should leave the current frame visible. A quick manual pass opening each frame would confirm the rename changed nothing at runtime.